The crack-width and coefficient code in the EC2 math routines is hard to read and review. It calls helpers with short, opaque names (ajb, aiz, bbk, arp, aro and similar) to read cell values, compare strings and fetch calculation settings. A reader cannot tell what reading k1, k2, k4, the cover or the moment involves, or what the EN1992_3 override checks, without tracing each helper. These helpers should carry names that say what they do, in every file that uses them. Calculated results must not change in any way.

Today the crack routine works like this. When k2 is not set to automatic, it returns aiz(GetK2(...)) and skips the load-type switch. It reads the element cover as (double)ajb(GetCnom(...)). It takes the moment from Mmin for simple bending and from loadData.M otherwise, and reads k1 and k4 through ajb as well. Before the fixed-coefficient branch that sets k1 and k2 to 1, it tests bbk on the construction standard's culture name, obtained through arp, against a string-table entry, and requires aro(...) to be EN1992_3. The logic is fine. The problem is that none of these names says what it does, so every review of the crack code means looking each helper up.

I will rename the helpers themselves rather than wrap them. aiz becomes CellToDouble, ajb becomes CellToBoxedDouble, bbk becomes AreEqual, arp becomes GetConstructionStandard and aro becomes GetCrackCalculationStandard. Wrapping would leave two names for one operation and keep the opaque ones alive. Renaming keeps a single implementation, but it also means every call site across the project has to move at once. The shear, deflection and load-setup routines use the same helpers, plus related ones such as ari, aku, aqz, bbi and bbj, and they need the same treatment or the build breaks.

The two cell readers must stay separate. aiz already yields a double, while ajb yields a boxed value that the callers then cast with (double). Merging them could change unboxing behaviour, so I keep the two names distinct. I also keep the ((CultureInfo)...).Name form here as it is, even though another file reads the name through GetCultureName. The string-table lookup passed to the comparison stays exactly as it is, with the same index. I leave the k3 call and the surrounding control flow alone.

For verification, the first check is that the project compiles with none of the old helper names left. A test should then pin down that behaviour is unchanged. A manual k2 is returned as entered, and an automatic k2 still goes through the load-type switch. Element cover and the moment source (Mmin for simple bending, M otherwise) are read as before. With EN1992_3 and the matching culture, k1 and k2 are still forced to 1, and with either condition false they are not.